The report test action crashes when the template's sub-title cell is empty, and also when a data row has no value in the grouping column. It also misbehaves when two requests generate the report at once, because both write the same "Book1.xls" output file. Reports should generate reliably for these inputs and for concurrent users. Rows with no unit should be labelled "不隶属任何单位" (belongs to no unit).

Today Execute always builds the same path from Constant.AppPath, "modules\\report\\doc\\" and the fixed name "Book1", fills a workbook and saves it there. Two simultaneous requests can therefore interleave their writes to one file. The simplest fix that keeps the fixed name (it is later put into form.Ctx as templateName) is to serialize that whole build-and-save section with a static lock object on the class. Generating unique file names would be the alternative, but the downstream use of "templateName" probably expects this name, so I would leave that for later. The lock only covers the file being written. A later reader of Book1.xls could still see another request's output, and I will note that as a limitation.

The crashes are null dereferences. The check c2[0, 0].Value.ToString() == "" throws when the cell is truly empty rather than holding an empty string. I will treat null the same as "" so that NoSubformate runs. In the paging loop, c1[i, Columns].Value.ToString() is compared with Arraycname. A row with no grouping value throws there, so I will first put a placeholder value, "不隶属任何单位", into the cell, and it then groups like any other unit. A test should cover an empty sub-title cell, a data row with a blank grouping cell, and two concurrent Execute calls, each producing a valid file.